When a user opens the order-line lookup from this slip entry screen, the flags passed to FK03HtuMei.ShowSansyo do not match the members the lookup actually filters on. The lookup should list this supplier's order lines that are still ordered or only partly received, limited to processing lines for a processing slip and to purchase lines otherwise, so users can pick an open line to post against.

Right now the call picks KakouOnly or Shiire for the processing bit, passes SagasuKnskOhpak as the state and Shiire as the arrival flag. The lookup form's GetData reads the state through Any, Htu, Mit and Sit (Htu maps to NYUUKA_FL Mi, Mit to Itibu, Sit to All) and checks the arrival condition against the Mi and Any bits. The names this screen passes are not among those, so what the user gets back is not the open-line list intended here. Alongside this, other screens in the project are also moving to the FK01, FK02 and FKDef names, so I am aligning this call the same way rather than keeping extra alias members in the enums.

I will keep the branch on m_Target.KAKOU_FL and choose the processing bit Kakou for a processing slip and Sir otherwise. I assume those are the enum's member names, but I still need to confirm that. The state becomes Htu Or Mit, so fully received lines (Sit) drop out, and the arrival flag becomes Mi. The supplier code, the editor string and the use-and-inquiry permission argument stay as they are, as does bringing the screen back to the front afterwards. A test should check three things. A processing slip lists only processing lines and a purchase slip only purchase lines. Partly received lines appear. Lines with NYUUKA_FL All do not.